The web contest/team report form does almost nothing when used. Checking "run team results" or judge analysis has no effect. The score-sheet, pilot-photo, penalty-detail, refresh and explore menu items and the save menu items do nothing. So do the insert buttons, the report combo and sort radios, and the settings radios and check boxes. The change-check and drop-list timers never act, and hovering over the close and web-output buttons shows no list. Every control on this form should run the action already written for it, so reports can be configured, saved and published again.

The form's code already has a procedure for almost every control. There is Chk_RunTeamResults_CheckedChanged, there are the Menu_ScoreSheets/PilotPhotos/PenaltyDetails/RefreshPages click routines that flip characters 49, 66, 81 and 40 of Flags, and there are CheckChanges, Timer_DropList_Tick, ShowSaveList, ShowOutputList, the save menus, Rad_RepSort_click, Combo_Reports_SelectionChangeCommitted and Btn_MainInsert_Click. Most of them carry no Handles clause. In VB a method with a matching signature is never called unless Handles or AddHandler connects it, so these bodies are dead code. That explains why the form looks inert. A few routines, such as Chk_Settings and Ctx_SeqLinked_Click, already use Handles. They are the pattern to follow, and they need extra controls appended.

I'll put the wiring on each method with Handles rather than a block of AddHandler calls in Load. The file already does it that way in places. The connection sits next to the code it triggers, and the compiler rejects a misspelt control name. Handles does need each control declared WithEvents, so I still need to look at the designer file for every name I use. Two of them are Ctx_SeqsLinked and Ctx_Explore, and the Menu_Explore handler name is distinct from the Menu_Explore control. Before adding anything, I also need to confirm that nothing in Load or the designer already attaches these routines with AddHandler. If something does, a Handles clause would make the handler run twice, and the toggle menus would flip their flag back to where it started.

Some names need care. The judge-analysis routine is called Chk_JudegAnalysys_CheckedChanged but the control is Chk_JudgeAnalysis. I'll keep the routine name and bind it to the correctly spelt control. Chk_Settings grows to cover Chk_RunContestResults, Chk_RunTeamResults, the three handicap radios, the three disqualification radios and the two unmarked radios, all on Click. Chk_RunTeamResults will then fire two routines, CheckedChanged for the panel logic and Click for the settings. They do different jobs, but the order they run in needs a check. The label forwarding in Chk_Settings still relies on sender.ToString containing "Disq.", and that stays unchanged.

The timers matter most. CheckChanges stops Timer_CheckChanges first so that each change updates only once, and it now becomes the Tick handler. Timer_DropList_Tick decides whether the save and output lists stay open. ShowSaveList and ShowOutputList attach to the MouseMove of Btn_CloseForm and Btn_WebOut so the drop lists appear on hover.

The same gap exists in the form's other partial files. Btn_Browse_Click, Btn_WebSysOverview_Click on Menu_Info, Btn_TeamInsert_Click, the Txt_TeamMemNo KeyPress and LostFocus routines, SaveClose_Click on Btn_CloseForm.Click, Menu_Flags_Click and ShowLockMessage on Timer_LockMsg.Tick all need their Handles too. ShowLockMessage takes no parameters, which VB's relaxed delegate conversion allows with Handles. Each of those controls also needs checking in the designer.

Tests should confirm that each toggle menu flips exactly its own Flags position once per click, which also catches double wiring. Clicking the disqualification label should select its radio. One tick of Timer_CheckChanges should run the update once and stop the timer. Hovering over the web-output button should show the output list and the drop-list timer should hide it. Selecting a report in the combo should load it, and the sort radios should re-sort the combo.